When the receiver is connected (or running in demo mode), the live GPS point's height is wrong. Its x and y are correctly shifted by the truck point's horizontal offsets, but its height is also shifted by the truck point's height offset, so it does not match the antenna-corrected projected height. The point should keep that projected height, with only the horizontal offsets applied.

Right now, when a GPS point is added, the code does three things. It takes the WGS84 B, L and H from Document.GpsMsg, subtracts the Regulate Db, Dl and Dh corrections, and subtracts AntCurrent.AntH from the height. It projects the result with Document.BLH2XYh into local temporaries. It then copies those into gpsCoord after subtracting truckpt.Dx, Dy and Dh. The last step is the cause of the problem. truckpt's horizontal offsets relate the GPS position to the truck's plan position, but applying truckpt.Dh here moves the plotted height away from the antenna-corrected ground height the user expects. I want gpsCoord.h to be exactly what BLH2XYh returns.

I'll pass gpsCoord.x, gpsCoord.y and gpsCoord.h straight to BLH2XYh by ref and then subtract only Dx and Dy. That drops the temporaries and makes it plain that the height is left as projected. I could just delete the Dh subtraction and keep the temporaries, but folding it in leaves less to read. Passing by ref only compiles if x, y and h on XYH are fields, not properties, so that still needs a look. I should also check whether truckpt.Dh is applied to the GPS height somewhere else, which would make the fix inconsistent. A test should use a nonzero truckpt.Dh and check that gpsCoord.h equals the BLH2XYh output while x and y still carry the Dx and Dy shifts.